The application's code still sits under the old Zalralin.galnoFen root namespace and uses Zalralin-branded names. The product is being rebranded to Elite. The code, its resource references and its module file name should all use Elite consistently, and everything should still build and resolve resources.

This designer file declares UCQRCode in Zalralin.galnoFen.App.Login. It sets pbRefresh.Image through the fully qualified global::Zalralin.galnoFen.App.Properties.Resources.Refresh. The code-behind partial of UCQRCode is moving to Elite.galnoFen.App.Login. Both partial declarations have to sit in the same namespace, or the compiler treats them as two separate classes and the designer half stops matching. If the Properties namespace is renamed as part of the same effort, as seems likely, the global:: reference also has to change, or the resource lookup won't compile.

So here I rename the namespace and the resource reference together, in step with the other designer files, such as FormSSQE, FormEvalExecute and UCRTCaptureList. A using alias isn't worth it, because the designer writes fully qualified names and would keep regenerating them. Some parts still need a look: the project's root namespace and assembly settings, the .resx and Resources.Designer generated names, and any leftover Zalralin strings, such as the module.zalralin file that becomes module.elite. A build and a search should confirm that there are no Zalralin references left and that the refresh image still loads.